The GUI action source files carry many stale using directives for namespaces they no longer reference, such as progress, utilities, SOAP, services, layout, messageutils and localstatecache. This clutters the files, hides their real dependencies and probably couples them to assemblies they do not need. Imports should list only what each file actually uses.

This action file, in com.elrevia.tormelin.gui.model.action, opens with a long import block. It includes com.elrevia.tormelin.gui.progress, com.elrevia.tormelin.utilities, Elrevia.TormeLin.Core.SOAP, com.elrevia.tormelin.services, com.elrevia.tormelin.gui.model.layout, com.elrevia.tormelin.messageutils and com.tormelin.localstatecache, and the body probably uses nothing from any of them. I am keeping com.tormelin, gui.model, gui.model.action, gui.component, com.tormelin.util, System, System.Windows.Forms and viewcomparemerge. I am doing the same cleanup across many sibling gui files, including the customlayout, chart and form classes, and it should cover aliases and usings placed inside a namespace too.

I am not adding global aliases or moving anything. Deleting only the unused directives keeps the change small and leaves behavior alone. The main risk is extension methods or ambiguous type names that quietly depend on a dropped namespace, so every affected file still needs a look. The test is a clean build with no new unresolved symbols and no ambiguity errors. Where a project reference now has no users it could be dropped, but that is a separate check.